The trim-with-closed-surfaces component takes only one cutter per solve. When a user feeds several closed surfaces or meshes, they do not trim the curve together. A curve should be classified inside/outside against all cutters of a branch in one pass, so multiple volumes act as one cutting set.

Right now the "Cutters" input is registered with Access.Item, and AccessVariability.None locks it there. So each solve gets a single surface or mesh. With several cutters, the curve is trimmed separately against each one, never against the union. The existing comment says CollectCutters already reads a list when access is not item, so the collection logic probably supports more than one cutter already. The access level is what blocks it. Switching the fixed access to Access.Twig means each branch's cutters arrive together and trim the curve at once. I keep variability at None so users can't toggle back to item. The default sphere still works as a one-element twig. I'll double-check CollectCutters's twig path before relying on it.

A test should set two closed box meshes on input 1: one enclosing the default curve (-5..5 on X) only partially, and one far away at x 20..22. Against both, the expected result is nothing on output 0 and a single curve on output 1. That shows the distant mesh doesn't break classification and that both cutters are read.